The ad manager's scene-object checks wrap every GameObject.Find result in an explicit (bool) cast. The cast adds noise and makes readers wonder whether it does something special. It doesn't: it is the same Unity object test that the `if` condition already performs. We want these existence checks written idiomatically and the explanatory comment tightened, with no change in when ads are checked or shown.

Right now AdManagerScript tests for the "Options" and "GameTimer" objects by casting the result of GameObject.Find to bool. Using a UnityEngine.Object in a condition already goes through Unity's implicit bool conversion. That conversion treats a null reference and a destroyed object alike as false, so the cast is redundant. In the compound condition `_hasConnection && ... && !isPlaying`, the && operator also accepts the Object directly through that conversion. The comment above the first check even explains the cast as "Unity's object test". I'll drop the casts and shorten that comment so it states the rule itself: a missing or destroyed "Options" object means no connection.

I'm deliberately not rewriting these as `!= null` comparisons or caching the Find results. Either could change behaviour or widen the edit, and the goal is purely readability. The branches stay identical, so _hasConnection keeps its previous value when "Options" is absent. Each of the four spots that check for "Options" and "GameTimer" gets the same treatment. A quick test should confirm that ads are still skipped when "Options" is missing or destroyed and still requested when both objects exist and the network state is true.